A level's zone events have no way to play a boss intro. When the player enters a zone where a boss should be introduced, nothing appears. We want a boss intro screen that shows the boss's name from its role row. While it plays, the field is frozen and input is off. When its animation ends, play returns to the combat field. This lets designers stage boss encounters.

UIManager holds one serialized field per panel. It also keeps a list property that returns all panels as a Component array, which is probably used to hide or manage them together. Each screen gets a ShowUI_ method, which calls ShowPage on the panel and then fills it, as the tutorial text frame method does. There is no boss intro panel yet, so a zone event has nothing to call. I'm adding a showBossPanel field of type UI_ShowBoss and putting it at the end of that array, so it is handled like every other page. I'm also adding ShowUI_ShowBoss, which takes the StaticData_RoleItem. The zone event only has to look up the role by id and pass it on, and the panel gets the whole row, not just an id.

The method calls ShowPage(showBossPanel, true) first and then UpdateShowBoss(roleData). I'm assuming ShowPage's second argument and the panel handle the time-scale freeze and input lock, and that the panel's animation-end handler brings back the combatfield panel. I still need to check that. The prefab reference has to be wired in the scene, or the call will throw a null reference. A test should enter a level whose enter group shows role 512004. It should check that the panel stays active for several frames, that the name reads "Spider Queen", that timeScale is 0 and input is off, and that after OnAniEnd the field is back at timeScale 1 with no exceptions.